The hangar generator fill bars turn the amount-to-capacity ratio into a float by formatting the double as text and parsing it back. That allocates a string every time the bars update and relies on text formatting and parsing behaving the same in every locale. The bars should get the ratio's float value directly, and still show empty for unknown generators or level-0 capacity.

In both places where HangarGeneratorHandler computes the bar scale, it divides the double from GetCurrentAmount by the int from GetMaxCapacity. It then calls ToString on the result and passes that to float.Parse just to narrow it to a float. The comment frames this string trip as the way to get a float, but a plain (float) cast narrows the double directly. It allocates nothing and does not depend on how the current culture formats and reads numbers, NaN or infinity. I am making the same kind of redundant-conversion cleanup in a few other files alongside this one.

The edge cases have to keep working. An unknown generator's -1 amount still gives a negative float, which Clamp01 later turns into 0, so that part of the comment stays and only the sentence about ToString goes. With a capacity of 0, the division gives NaN for 0/0 or an infinity otherwise. The cast keeps NaN as NaN and infinities as infinities, so the existing float.IsNaN and float.IsInfinity checks still catch them and the bar shows empty. A test should cover ratios of 0, a fraction and 1, a negative amount, and a zero capacity, and it should also run under a comma-decimal culture.